The loop that builds the comma-separated reservation text names its loop variable `activobj`. That name is unclear and does not fit what the loop handles: each item is a reservation of any kind. Rename it so the code reads clearly for future maintainers. Behaviour must not change.

The method walks `reservations` and writes a comma before every item but the first. It casts each item to `SimpleReservation` and then to `SchedulingReservation`, appending resource names when `resources` is set. Any other type falls back to `ToString`. The loop variable is called `activobj`, which is an unclear name. It suggests an activity object even though the items are reservations or arbitrary objects. A neutral name like `item` matches the fallback comment ("Items of any other type") and the existing comments that already speak of "the item".

This is a pure rename of a local, so I only need to update its three uses: the two `as` casts and the `ToString` fallback. Nothing outside the method can see it. A typed name like `reservation` would mislead, because non-reservation items also pass through. Output must stay identical. An existing or simple test comparing the built string for mixed items, including a null resource leaving an empty slot between commas, should pass unchanged.